When several score-boosting passive skills are active at once, the bonus compounds: each later skill multiplies the already-boosted amount, so players get more than intended and the result depends on skill order. Each bonus should be computed from the original score, so bonuses add up independently.

In AddScore, the loop walks passiveSkillID, looks up each buff in buffDic, and for every ADD_SCORE buff reads score.amount into temp and adds a percentage of temp back onto score.amount. Because temp is re-read on every iteration, the second buff sees the amount the first buff already raised, so rates compound and depend on ordering. The fix is to capture the incoming score.amount once before the loop and have each buff compute its increment from that base. Both branches, the 10006 activity rate via activity.addScoreRate / BASE and the else branch, keep using temp, so they both pick this up. I keep the score.amount > 0 guard as is. Since amount is only increased, the guard behaves the same as before.

A test should pin down that two ADD_SCORE buffs yield original plus each rate applied to the original, whatever order they come in. It should also check that a zero or negative score is left unchanged.